The album card tests are unreliable. The "models present" case writes a tiny placeholder into each model file. The "no models" case leaves whatever files are already in the server data, so DetailsShowTheScenesAndGoBack has to opt out of models to behave. The cancel-download test polls so coarsely that the download can finish before "取消下载" is ever seen. The tests should set up a known state and catch the cancel window every time.

Today the Card helper only touches the two model files, 14007 and 15038, when models is true, and then writes the five-character string "model" into each .nv file. When models is false it leaves the files alone, so the test sees whatever happens to be in storage/commodityFiles. The tiny payload also means a download finishes almost at once. The cancel test polls for up to 20 × 0.2 s for the exact text "取消下载" followed by a quote. That coarse polling can miss the short window in which the button reads "取消下载", and the exact-match check fails if the label carries extra text, such as a progress figure. I'm inferring that last part.

I will make the helper deterministic. With models on, it writes 300000 zero bytes, so a download takes long enough to observe and cancel. With models off, it deletes the file. Card(false) then really means "no models", and DetailsShowTheScenesAndGoBack uses the default Card(), since the details view should work when models are present. The cancel test will poll more finely, 40 × 0.05 s, and match on the "取消下载" prefix alone. Its assertions that cancelling logs "Download: cancelled" and resets the button to "下载" stay the same.